The MethodType values that name how an invocation is dispatched are inconsistent. Some are misspelled, like SynchroneousMethod. Some overlap, like NormalMethod next to SynchroneousMethod. Others are vague, like Event, Delegate, Invoke and ProgressCallback. Callers across the object-management code pick different names for the same kind of call. We want one clear, correctly spelled set of kinds that every caller and the dispatcher agree on, so calls stop being routed by accident.

In this file, the async progress callbacks build a MethodReference with MethodType.ProgressCallback, and EventHandler builds one with MethodType.Event. Elsewhere, ManagedObjectTable dispatches on SynchroneousMethod, Event and Delegate. Meanwhile a remote proxy sends NormalMethod for TryGetValue, and a surrogate sends Invoke for a close request that the table probably runs as a delegate. That mix is the problem. Several names describe one intent, and some are never matched in the switch. I'm settling on SynchronousMethod, RaiseEvent, InvokeCallback and AsyncProgress. The alternative of keeping the old names and adding aliases would leave the ambiguity in place. Renaming forces every call site to compile against exactly one name.

In this file the change is small. Progress callbacks (both the plain and the generic ProgressInfo<TProgressInfo> variant) use AsyncProgress, and EventHandler uses RaiseEvent. The using for Fdt.Interfaces.Datatypes looks unused here, so I'm dropping it, though the build will confirm that. The enum itself, the ManagedObjectTable switch, the callback proxies and the surrogate all have to move together. I still need to check where AsyncProgress is handled on the receiving side, since the switch cases visible to me don't include it. Tests should pin a round trip for each kind. That means a synchronous method, an event raise, a delegate callback and an async progress report, each reaching the intended handler. They should also pin that a RaiseEvent on a missing target still returns an empty InvokeResult.